Several controllers check for an unset id by comparing against a Guid built from the all-zero string, through Guid.Parse or new Guid. This makes each comparison parse a string and is harder to read. These checks should use the framework's standard empty-Guid value, and behaviour must not change.

In the PartyPlatform controller, PRewardOID is compared to Guid.Parse of the all-zero string. When it matches, the code hands out a fresh Guid.NewGuid(), and otherwise it keeps the entity's value. Just above it, Sys_Creater is already compared with Guid.Empty. So the same file uses two forms for the same idea. The SysModule controllers use the parse or new Guid form for CompanyID, CreateUserId and EditUserId before calling _ITOrganizeBll or _ITUserBll for a name. Guid.Empty is equal to that parsed value, so every branch takes the same path as before. The only difference is that no string is parsed on each row.

I am replacing the comparisons in place and not adding a shared helper such as an IsEmpty extension. Guid.Empty is already idiomatic and already appears beside these checks. I should search the rest of the project for the same literal, both the parse and constructor forms, so the cleanup is complete. A test can pin the behaviour down. An all-zero PRewardOID should still yield a newly generated Guid, and a non-empty one should pass through unchanged. An empty CompanyID, CreateUserId or EditUserId should still produce "" and make no lookup call.